Our RemObjects service classes declare their base class as a bare `Service`. The server projects now need them to resolve unambiguously to the RemObjects SDK server base class, and the short name does not guarantee that. The services in this file are ContractItemService, ContractVarService, ContractSelectionStyleService and ContractDraftStyleModelService, and the same applies to every other service class across the solution. Each of them should derive explicitly from the RemObjects server `Service`. That way the build does not depend on which `Service` happens to be in scope, and activation, invocation, and the published service names stay exactly as they are.

Right now each contract service in this file is declared with the base `Service`. It also carries `StandardClassFactory` and a `Service(...)` attribute naming its activator and invoker, and it implements its interface plus `IROService`. The bare name only works while `Service` maps to RemObjects.SDK.Server.Service through the file's usings. If another `Service` type becomes reachable from these usings, the base class binds to the wrong type or becomes ambiguous. The compiler keeps a base-type `Service` apart from the `Service(...)` attribute, since the attribute lookup also tries the `ServiceAttribute` name. So the base class is the spot that needs pinning down.

I could add a using alias at the top of each file, or remove the conflicting using. An alias has to be repeated in every file, and removing a using could break other references. Writing `RemObjects.SDK.Server.Service` in full as the base is local and explicit, and it leaves the attribute lines, the components fields and the business objects such as `ContractCategoryBl` untouched. I apply the same edit to all four classes here and to every other service across the solution, including the shared `DataAccessBase`. A class missed there would keep the same fragility.

There is no behavior to test beyond compilation. The check is that the solution builds with every service class deriving from the RemObjects server base. A smoke test should also register one service through its activator and make one call, to confirm the class factory and invoker still find it under the same service name. I should also search for any remaining `: Service` declarations I have not covered yet.